When a user picks a SQL Server database by name in the connection dialog and that database does not exist, the dialog should refuse it, show the server's "cannot open database" message, and leave no database behind. Nothing in the tests checks this today, so a regression could slip through unnoticed.

The tests already cover selecting an existing Access file. For SQL Server there is no test that asks for a name that doesn't exist. I want one that sets txtDatabaseName to "NoSuchDb", clicks cmdOk, and checks three things. The DialogResult must not be OK. Exactly one message box must appear, containing "Cannot open database "NoSuchDb" requested by the login. The login failed." And no NoSuchDb.db file may appear in TestDatabase.DataFolder. That last check guards against the select path quietly creating the database instead of refusing it.

To capture the message box I can reuse the Prompts helper in IisTasksTests. That means widening it from Private to Friend instead of writing a second copy. The test database setup connects with Initial Catalog set to its catalog and probably relies on that catalog already existing. If the select path stops making databases, the setup has to create the catalog itself by running CREATE DATABASE against master.